Credit drops in battle are not reliably counted the same way. If the player clicks a drop before it is picked up on its own, the reward should still be 12 credits, counted exactly once. It should show up in the resources, in the overall system credits and in the battle result total. Also, after a drop happens, the drop chance should start again from its base value and not keep its raised value. Both matter for a fair economy and correct battle results.

The existing battle test kills a tank, clicks the drop button it finds on screen and checks only that `_system_RESOURCES["credits"]` rises by 12. That misses two things. First, a drop clicked quickly, before the automatic pickup takes it, goes down a different path. That path probably counts the credits twice, or skips `_systemCredits` or `_battleresult_gettingcredits`. Second, the drop-chance check stops after confirming that `Drops(10000, 0)` gives one drop and resets `control["skip"]` to 0. The test never checks `control["percent"]` again after that hit. The game-side collection and chance code still needs a look to find exactly where each goes wrong.

I'll extend the tank test by recording all three counters before the first click. Then I force one more drop with `Drops(10000, 0)`, take only 0.1 seconds of waiting, and click it. All three counters should then be up by exactly 24, which pins down "once, everywhere". In the chance test I'll assert that percent is back at 1000 right after the hit. That value is the base the chance climbs from before reaching 2500.